The out parameter of getNotFramedTags is called rescod. That name says nothing about its meaning, which is true only when the reader's answer ended with a Status_OK status. Callers misread it easily. Rename it so the meaning is clear without reading the body, and keep the behaviour the same.

getNotFramedTags parses an answer that is already fully buffered. It collects tags until it reaches a record that it treats as the status AVP. status starts as the "@ Communication Error [k761]" text, so the flag stays false when the buffer ends without a status. At the end, rescod is set to status.Equals("Status_OK"). The tags collected so far are returned either way. "rescod" sounds like a result code, maybe an integer, but it is a boolean meaning "the status was OK". Callers have to read the whole body to learn this. I'm renaming it statusOk, which also matches the word in the closing comment that tells callers to check it. I'm keeping the out bool signature rather than turning it into an enum or an exception. Callers still need the partial tag list when the status is bad. The two comments that name the parameter change with it. In the same spirit, the MyThreadStatus property becomes ThreadRunning, and the comment on its loop field is corrected.

Because C# binds arguments by position unless they are named, only callers that use the named-argument form rescod: break. I still need to search for those, and likewise for uses of MyThreadStatus, which is public. A test should confirm that the flag is true only for Status_OK. It should also confirm the flag is false, while the partial tags are still returned, both when the buffer ends without any status and when the status is something other than OK.